The segment kinds have been settled on a single vocabulary: Run, Hazard, Final, Climb, Fly and the rest. The course-turn logic still asks about kinds from the older naming, such as Turn, Straight, Jink and Loop, so it no longer fits the course model. Bend and switchback detection should work in the current terms. Flat ground means running, hazard and final segments. The segment that joins two switchbacks is a climb. Turn counting, run merging and the opposed check must keep behaving as they do now, so course maps and chicane logic stay correct.

Today `Flat` treats a segment as flat when its kind is Turn, Straight or Jink. `SwitchbackAt` accepts an index only when it is in range, the bend's magnitude is at least 4, and a neighbour on either side is a Loop. The turn enumeration merges switchbacks that alternate with Loop segments. It steps two at a time, absorbs a trailing Loop after the last switchback and a leading Loop before the first, then drops zero bends before deciding whether the run is opposed. All of that is sound. The only problem is that it is keyed on kind names the rest of the project is leaving behind. TrackGeometry, the course map and the terrain code are moving to Run, Fly, Climb, Final and so on.

I'll map the old kinds onto the new ones rather than keep old names as aliases in the enum. Two vocabularies side by side would let this file drift again. The flat set becomes Run, Hazard and Final. That matches the set `Descends` in TrackGeometry treats as ordinary ground that can carry a downhill mark, so "flat" means the same thing in both places. The linking segment between switchbacks becomes Climb, because that is the kind that sits between the hairpins of a mountain road. I'll change every Loop comparison in the file together: the two neighbour checks in `SwitchbackAt`, the continuation test, the forward walk, the trailing absorb and the leading start. If one is missed, runs would split or lose their ends.

One edge to watch is that Hazard now counts as flat. A hazard segment with a nonzero bend therefore reports a bend where it may not have before, which seems right for ground the racer still runs over. Fly and Climb stay out of the flat set. The bounds check still makes an index before the start or past the end return false. The comments still say "loop", so I'll probably reword them to say climb, since the logic is unchanged.

Tests should pin down the following. `Flat` is true for Run, Hazard and Final and false for Climb and Fly. A sharp bend beside a Climb is a switchback, and one beside a Run is not. Segments 3, 5 and 7 sharp with climbs at 4 and 6 form one item ending at 7, or at 8 if 8 is also a climb. A zero-bend climb does not make the run read as opposed.